The vehicle combo box does not reliably select the vehicle when its IdVehiculo id is set in code. Also, when the selection changes, listeners bound through the standard property-change notification are never told that IdVehiculo changed. Both need fixing so that data binding and programmatic selection stay in sync.

In the IdVehiculo setter, after the DesignMode and _cargado guard, the control assigns SelectedValue = _idVehiculo. That only works if ValueMember and the data source are set up so the value maps to Vehiculo.Id, and I'm not confident that holds for this combo, so probably nothing gets selected. It is more direct to search Items.Cast<Vehiculo>() for the entry whose Id matches and assign it as SelectedItem. If no entry matches, I leave the current selection alone rather than forcing it to null. This assumes every item is a Vehiculo, which the selection handler already relies on when it casts SelectedItem.

In the selection-changed handler, the only property-change event raised is IdProfesorChanged, an oddly named event that carries "IdVehiculo". Anything bound to the control through the PropertyChanged event therefore never hears about the change. I will raise PropertyChanged with "IdVehiculo" as well, keeping the existing event for current subscribers. Like IdProfesorChanged, it fires even before _cargado is set. A test should confirm two things: setting IdVehiculo selects the matching item, and a selection change raises PropertyChanged with that property name.